The SQL connector base class cannot be built as it stands. GeoSQLConnector is declared as a complete, separate abstract class in two source files. Each declaration repeats the same abstract command and parameter factories, GetParameterBindingName, and its own static logger. The compiler therefore sees duplicate types and members, and the user-management library does not build. The two files should form one class again, with each member declared exactly once, so that the concrete connectors compile and behave as before.

Today this file declares GeoSQLConnector as a plain abstract class with a logger, a connection string and a long list of abstract members. Those members are the CreateIDBCommand overloads, the six CreateIDBParameter overloads, CreateSavePoint, RollbackSavePoint, GetFormattedExcelptionMessage and GetParameterBindingName. A second file holds the permission and table queries and also declares a non-partial GeoSQLConnector. It repeats the CreateIDBCommand and CreateIDBParameter overloads and GetParameterBindingName, and adds its own logger and the mUserMgmt field. Two full declarations of one type cannot coexist, and repeated abstract signatures would clash even after the class is made partial.

I will mark both declarations partial and take the abstract factory and binding declarations out of both files. That keeps each file about its own queries, and the provider contract gets one home instead of being kept in sync in two places. The other option is to keep the contract here and strip only the second file. Moving it out seems cleaner, but then I must make sure every removed member still exists once in the combined class. That includes CreateSavePoint, RollbackSavePoint and GetFormattedExcelptionMessage, which only this file declared. The logger stays here, so the copy in the other file goes; both were built from typeof(GeoSQLConnector), so nothing is lost. The doc comments from the second file matter and should move with the members. One says that the length argument is the declared column length and that GUID filters pass 36. The other says that the name given to GetParameterBindingName must match the name given to CreateIDBParameter.

The mUserMgmt field also disappears from the second file, so I need to check that it is still declared once somewhere. The same goes for anything that the query code still references. The main check is that the project compiles and that each concrete connector overrides every abstract member exactly once. A small test should run a GUID lookup through one connector, to show that parameter names and bindings still line up.